The palette structure keeps its colours, colour count and name in private fields, and nothing else in the project can read them. The main window and the fractal windows now need to fill the palette menu, apply palettes and report on them, and that code refers to these values under several different names. There is also no shared way to say where a new palette comes from (from the fractal kind, random, grayscale, ember, full) or whether it goes to the main palette, the second one, or both. Both gaps block the menu and palette work.

At present the palette structure holds `arrColores`, `intNumerodeFilas` and `strNombre`. Its constructor sets `intNumerodeFilas` to `arrColores.Length` only when the array is not Nothing. None of these values can be reached from outside the structure. The calling code in the other windows uses several names for the same thing, such as Colors, getColor and BColors for the array, and Count, GetCount, GetLength and Num for the count, so each of those names has to resolve.

I will give each value one canonical Friend function: `GetColors`, `Count` and `GetName`. Every alias will simply call the canonical one. I prefer this to making the fields Friend or copying the field read into each alias, because there is then one place that reads each field and the fields stay private. The count is returned from the stored field and not recomputed from the array. If a palette was built with a Nothing array, `GetColors` returns Nothing and `Count` returns 0, so callers that loop on the count stay safe, while callers that index the array directly need a look.

I also need two module-level enums. `Category` lists the palette sources, and its `Standard` member equals `ByFractal`, so any Select Case has to treat the two as one value. `[Option]` is bracketed because Option is a keyword, and it names the target: Primary, Secondary or Both. The palette menu code in the main form, and any code that picks a target palette, will probably depend on these and should be checked.

A test should pin down several things. Every alias returns the same result as its canonical function. `Count` matches the array length for a normal palette and is 0 when the array is Nothing. `Category.Standard` compares equal to `Category.ByFractal`. The `[Option]` values are 0, 1 and 2.